ReportBuilder has helpers with cryptic names like PS and U, so their callers are hard to read and review. The same is true elsewhere, for example BestLapInfo.A. Rename them so each name says what it does, with no change to report output.

PS takes a sorted list of lap times and returns the mean of the fastest share given by a fraction, or of the laps beyond the fastest |fraction| when the fraction is negative. It returns null for an empty list. Its doc comment already describes it, but the name gives no hint. U is a bare alias for HasBestLap that only forwards the call. The caller in the grid section has a comment that says "cars passing U". I rename PS to MeanOfShare, which matches the doc comment. I delete U and point its caller at HasBestLap directly, because a second name for the same test only hides it.

The behaviour must stay exactly the same. The spread and slow-side columns still call the helper with 0.7 and -0.7. BestLapInfo.A becomes From at its call site. The comment that still mentions U should probably be updated too. A test should show that every report section renders the same before and after the rename.